The sliding panel in the map editor should glide between its shown and hidden positions at a steady speed, whatever the timer's tick rate, and stop exactly at the end point. Once it arrives, its state should read as shown or hidden, and the motion should stop. After a stall, such as the editor freezing or the slide being paused, the panel should not leap across the screen on the next tick. This keeps the panel's behaviour predictable for the user.

The slide is driven from a timer that calls in on its own thread. What I need is a per-tick step that moves the panel towards m_xShowingLocation or m_xHidingLocation, depending on IsShowing(), and does nothing while m_bIsMotionEnabled is off. I scale the step by the real time since m_xPrevUpdateTime, at a fixed speed in pixels per second. A fixed number of pixels per tick would tie the speed to the timer interval. A "move a fraction of the remaining distance" easing never quite lands on the target. I cap the elapsed time at a small maximum, so the first tick after a pause cannot cover the whole gap. I recompute the travel vector from the panel's current location on every tick, so reversing direction mid-slide needs no special handling. When the remaining distance fits within this tick's step, I snap to the target, set m_eState to SHOWN or HIDDEN, and call EnableMotion(false). The location has to be applied through m_pPanel.Invoke with UpdateLocation, because the panel belongs to the UI thread.

Edge cases: the per-axis move is truncated to whole pixels. A very short tick or a shallow diagonal could therefore produce a zero move on one axis, which I want tests to catch. I also need to check that m_xPrevUpdateTime is refreshed wherever motion is enabled. Tests should pin down four things: the panel ends exactly on the target, the state flips and motion stops, a long gap moves the panel no further than the capped step, and diagonal slides still arrive.